In the TFM context group setups for V1_0R40, equality ignores the scatterer settings, so two groups that differ only in ScattererAngle or IsScattererDirectional compare as equal. Cloning also leaves the clone sharing the TCGAIMGainMap rows with its source, so editing one changes the other. Both should behave independently, as they should in the R37 and R39 versions too.

Right now the equality method for the R40 context group compares gain, soft gain, the reference-gain flag, velocities, TCG/AIM state and gain map, compliance and the pulser fields. It never looks at ScattererAngle or IsScattererDirectional, so a change to either goes unnoticed by anything that uses Equals to detect edits. I am adding both checks right after the velocity check. I am using Comparison.AreApproximatelyEqual for the angle, like the other doubles, and plain == for the bool. R37 and R39 get the same checks. I still need to look at whether GetHashCode, if one is defined, should include these fields as well.

Clone starts with MemberwiseClone and then rebuilds SoundVelocities. TCGAIMGainMap is left as a shared reference, and the existing comment says so. A fresh outer list is not enough, because the inner double[] rows would still be shared. So I copy each row with Clone, and a null row stays null through the ?. operator. A null map stays null. ComplianceSetup stays shared, and I am updating the comment to say only that. Tests should check that changing only the scatterer angle or the directional flag breaks equality. They should also check that changing a gain-map cell in the clone leaves the source unchanged.